The report setup that registers the material order details, company data and title tables with the report casts each value to DataTable, even though the values are already tables. These casts add noise and trigger redundant-cast warnings. The registrations should read plainly and behave exactly as before.

In the print routine, report1.RegisterData is called three times: for dtMatOrderDet under "MatOrderData", for dtTmp (from PrintMaterials.GetCompanyData) under "CompanyData", and for dtTitle under "Title". Each call wraps its argument in a (DataTable) cast. dtTmp is declared as DataTable. dtTitle, which gets a row added through Rows.Add, and dtMatOrderDet are probably DataTables too, so the casts do nothing and only make the analyzer complain. I should still check where dtMatOrderDet is declared. If it turns out to be object or a base type, removing its cast would change which RegisterData overload the compiler picks.

Dropping the casts is better than suppressing the warning, because it keeps the calls honest. The registered names stay the same, and so does the Enabled = true that follows each registration and the early return on Error. Only this file changes, as the same cleanup, so the whole thing should build without warnings. A test should confirm the report still resolves all three data sources by name and still renders the title row.